A unit's top speed comes out wrong when it is set up from its stat strings. The fractional part of the speed stat is thrown away, so a speed value of 1030 gives a max speed of exactly 10 instead of 10.3. Units should move at their real configured speed.

When the unit reads its stats, it sets UnrialTankMovement.maxSpeed to (10 * int.Parse(_speed)) / 1000. Every operand is an int, so the division is integer division. The result is truncated before it is widened to the float field. Any speed that is not a multiple of 100 loses its remainder, and speeds under 100 collapse to zero. The neighbouring stats do not have this problem. They are either plain ints or, like rechargeTime, parsed as float.

The smallest fix is to make the divisor a float literal, 1000f, so the division happens in floating point. Parsing _speed as a float would also work, but the stat looks like an integer, so parsing it as int is fine. Because of the change, the test that expects 10f for a 1030 speed stat has to expect 10.3f. The speed-boost case currently waits for exactly 15f. It should now check for about 15.3 with a small tolerance, since float sums will not land on an exact value.